The blood warning UI signs up for the show-blood-warning and game-over events but never drops those subscriptions. After the UI is destroyed, for example when leaving and reloading a scene, the events still reach the dead object. It should stop listening once it is gone.

Today UI_BloodWarning registers HandlerEvents with CEventSystem for GE_SHOW_BLOODWARNING and GE_GAME_OVER during setup, and nothing ever removes them. The event system probably holds handler lists for the life of the game, so each destroyed instance leaves a delegate behind. When a warning or game-over event is pushed, the stale handler runs against a destroyed MonoBehaviour. A reloaded scene also adds another subscriber every time.

CEventSystem is getting an UnregisterEventHandle that removes a handler from its event's list. I'll call it from OnDestroy for both events, matching the pair registered. OnDestroy is the right hook rather than OnDisable, because registration happens once at startup and not on every enable, so a merely hidden panel must keep receiving events. Unregistering an event that was never registered just finds no match, so an early destroy is harmless. UI_MapItem gets the same cleanup. A test should destroy the UI, push both events, and check that the old handler does not run.